The V13 PlantLink configuration class no longer builds against the current shared libraries. It refers to enum members that do not exist under those names: an undefined class type, an "Equal" link condition, an on-attach sync mode, a "Line" class type. It also calls the file-name path helper with argument names that the helper does not declare. The class should compile again and keep the same behaviour: defaults, data-source file name handling, legacy upgrade of "OnProjectLoad" sync entries, and link-configuration version detection. Loading and saving PlantLink settings depends on it.

Today the class is out of step with the types it uses. The constructor sets ClassType to ClassType.Undefined, but the enum's empty value is ClassType.None. The same kind of rename shows up in the utilities, where Language.Undefined is now Language.None. The linked-column check compares each Condition with LinkCondition.Equal, while the column's Condition is of type Operator, so it has to be Operator.Equal. The XML upgrade code writes SyncMode.OnAttachProject when it finds "OnProjectLoad", and the version-11 check tests ClassType.Line. As far as I can tell, both members should be SyncMode.OnProjectLoad and ClassType.PID. The version-11 case is probably the P&ID acad-properties link, so PID is the matching member. I want to confirm that against the other version checks.

The two DataSourceFileName setters call PathVariablesUtilities.SetFileNameFormats with named arguments: newValue, isInternal, storedValue, storedValueInternal, hasChanges. The helper declares value, fromInternal, fileName, fileNameInternal and hasFilePathChanges, so none of those names bind. I could rename them all to the declared names. Positional arguments are simpler, though, and they don't break if the helper's parameters get renamed again. The order already matches the signature: the value, the internal flag (true for the internal setter, false for the other), the two out fields, then the ref change flag. The helper's first parameter is now marked as an extension receiver (this string value). A plain static call still works, so I leave the call form as it is.

The using for PlantToolsCommon.ModelExtensions probably names a namespace that is gone or clashes with something, so I drop it. I add FenroNor.PlantProjectConfig.Exceptions because something in the class probably needs types from there. I still need to check that once it builds. Another file is changing at the same time to renamed Language members. The other link-config versions may still use the old names and need a look.

One edge case is the upgrade path. After the rename, a node with the text "OnProjectLoad" gets the same text written back and still sets modified to true. That is worth a separate look, but it is outside what I'm fixing here. A null value passed to the file-name setter is handled inside the helper, which clears both outputs and reports no change. The positional call keeps that.

Tests should pin down a few things. A new instance should have ClassType.None and AcadPropertyDefaultValue.None. The linked-column property should return false as soon as any column has a condition other than Operator.Equal. An AcadProperties config with ClassType.PID should be reported as Version11 when nothing newer matches. Setting DataSourceFileName through either setter should fill both stored forms and set the change flag. A null value should clear both without setting the flag.